Some helpers in UINotice store a value in a local variable that is used only once and then pass it on or return it. This adds noise without helping readability. The methods should read more directly, and their behaviour should stay exactly the same.

GetStreamingAssetForWWW and GetPathOfLocalFileForStreamingAssert each build a string from Application.dataPath, put it in a local named path, and return that local on the next line. InitItem fetches the NetDataSave from Save.GetNetData() into net_data and uses it only once, to call Init_item with Get_notice_list(). None of these temporaries is read twice, checked for null, or changed, so they can be inlined. I am doing the same cleanup in a few other classes that have single-use locals, so the code base stays consistent.

Inlining does not change the order of evaluation. The string concatenation is the same, and Save.GetNetData() is still called exactly once before Get_notice_list(). If it returns null, the failure happens at the same call either way. No signatures change, so callers need no updates. A test only needs to confirm that both path helpers return the same strings as before and that InitItem still fills the list from the notice data.